Across the Cydanor app, many catch blocks bind the exception to a variable and then call Message.ToString() on it without using the result. That leaves pointless statements and, where the result is kept in a local, unused-variable warnings. Remove this noise while keeping every error path behaving as it does today.

In this file, the constructor wires up SwipeableImage's SwipedUp and SwipedDown handlers, and the region-moving code calls GoogleMap.MoveToRegion. Both are wrapped in catch (Exception ex) blocks whose only statement is ex.Message.ToString(). That statement computes a string and discards it, so it does nothing but make the swallowing look intentional. The same pattern appears throughout the project, sometimes assigned to a throwaway local like msg, s or d, which is where the warnings come from. The simplest cleanup that keeps behaviour identical is to write catch (Exception) with an empty body. Dropping the try/catch altogether, or adding real logging, would change behaviour, so I'm not doing either here.

Some edge cases need care. A catch that still does work after the dead statement, such as the class-loading one that shows an alert, keeps that call. Finally blocks and existing comments stay as they are. None of these blocks uses ex anywhere else, so the variable name can go. There are no tests for this; a clean build with fewer warnings is the check.